Transactions traced through the high-concurrency frontend tracer get reported as transaction traces whether or not a trace session is running, so unrequested traces show up. A frontend request should be traced only while a session filter such as a threshold filter asks for it. When it is reported, it should carry the resource "Frontends|<name>" and a "Trace Type" of "Normal", like other session-driven traces.

Right now doHarvest in the hc2 code builds the trace tree from the transaction's instances and reports it to the transaction trace controller whenever buildTrace returns a root. It never asks whether any filter wants the trace. The hc2 transaction element records start and end instances without preparing a collect status from the session filters. Also, filters added through addEMFilter reach the filter repository but are probably never registered with FilterController. That registration is what the filter-driven paths consult. My fix has several parts. At transaction start I create the collect status through FilterController, prepare the filters, and run the optimistic head filters, setting the do-trace flag when they match. I only record instances while shouldTraceTransactionInstances allows it. At harvest I require either the do-trace flag or a passing pessimistic legacy filter. Finally, I tag the reported root with "Trace Type" = "Normal". Reusing FilterController keeps this in line with how the other traced paths decide. Adding a separate check in doHarvest alone would leave filters registered in the controller unconsulted.

The controller's add and remove paths must mirror each filter into FilterController, or a session would never be seen. The test I'm writing runs the same FrontendTracer call twice. With no filter it expects nothing caught. Then it adds a zero-threshold filter, runs the call again, and removes the filter. The second run should produce a trace with resource "Frontends|Apps|Orders" and Trace Type "Normal".